When I switch to another document tab, the find and replace dialog keeps working on the editor that was active when it was opened. It should always search and replace in the currently active document, and do nothing harmlessly when no document is open.

Right now the lazily created find form gets its handlers for BeginProcess, ProcessCallback and EndProcess wired up once. Its Editor is probably set only when the dialog is shown. After that, nothing updates it when dockPanel's active document changes. So a search started after switching tabs runs against the old editor, which may even have been closed. The fix is to subscribe to dockPanel.ActiveDocumentChanged in the same spot where the form is created. The handler sets m_frmFind.Editor to ActiveDocument.EditCtrl, or to null when ActiveDocument is null. Hooking it there keeps it to a single subscription, and the form already exists whenever the handler fires.

Because Editor can now be null, the find form has to guard every entry point that touches m_editor: replaceNext, Replace All, FindAll and FindNext, with FindNext returning null. A test should open two documents and switch between them. It should check that Find Next moves through the newly active text. It should also close all documents and confirm that find and replace do nothing rather than throw.